The invite registration controller no longer builds against the updated Beltevan SDK. The SDK methods it calls (parameter lookup, invite validity check, account lookups, suggested username, web configuration, invite registration) now return their results and errors through out parameters rather than ref. The invite validity result enum also has new member names. The controller needs to compile again and behave as it does today: a valid invite shows the form, an invite that can no longer be used shows "Link non valido", and any other result still lets the form through.

This controller serves both the GET and the POST of the invite page. It reads the CMS_OTP_TITLE parameter, checks the invite with TELNEREX_VerifyInviteValidity, loads the contact's accounts and a suggested username, loads the "it-it" web configuration, and finally calls one of two TELNEREX_RegistraInvito overloads. The first overload takes an existing account found by TELNEREX_FindAccountByCredentials, and the second takes a new username and password. Every one of these calls passes its result and clsError by ref. The validity check uses Unknown, InviteValid, InviteNotFound and InviteExpired.

The updated SDK declares these outputs as out and renames the enum members. The calls no longer bind, and the case labels no longer name real members, so the file fails to compile. The sibling controllers have the same problem with other renames, such as OrderTypes.ByText, UpdateResult.Success and ErrorMessageTypes.LogicalViolation, and with switching to using static for PROT and CONT. This file only needs the ref-to-out switch at each call site and the enum mapping. Wrapping the SDK or keeping ref shims is pointless when the call sites are few and the new signatures are plain. I also add an INVI alias pointing at Beltevan.SDK.Core.Modules.CMS.Classes.INVI. With the CMS, CRM, SEG and APP class namespaces all imported, a bare INVI is probably ambiguous or resolves to the wrong type under the new SDK. The alias pins the enum lookup to the CMS invite class without touching the other usings.

The enum mapping is the part to get right. Unknown becomes Unverified, which is the initial value, and InviteValid becomes Valid. The two blocking cases become Used and Expired. Both still throw "Link non valido" in GET and POST alike, and the default branch still lets everything else through. I update the comment above the GET check to name Used and Expired as blocking and Unverified as falling through. The comment under the Used case still talks about hiding whether an invite id exists or has only expired. Now that the case is Used, that wording needs another look against what the SDK means by Used.

Changing to out has small consequences. Initial values such as the null strings and lists, and the Unverified initializer, are now dead, because the callee must assign before returning. Leaving them is harmless. GetCurrentConfiguration is called on clsWebConfig and writes back into clsWebConfig through out. The receiver is evaluated before the call, so this still works, and OTPWEB_SNG is read afterwards from the returned instance in both registration branches. bolOTPSent is also now out in both RegistraInvito calls.

Nothing in the control flow changes. Every call still throws clsError.Message on a false return. The POST still re-checks validity before registering, and the existing-credentials lookup is still scoped to clsInvite.IDCONT_UID. The remaining work is the other controllers, which get the same out and rename treatment plus unused-using cleanup. The files not touched here still need a look for leftover ref calls against the SDK.

A test should first confirm the project builds. Then, for both GET and POST, it should check that Valid shows the page or registers, that Used and Expired each produce "Link non valido", and that Unverified falls to the default branch and is not rejected. On POST it should cover both registration branches and check that the OTPWEB_SNG value from the loaded configuration reaches TELNEREX_RegistraInvito and that bolOTPSent comes back.